The episodes list page's code is hard to read. The flag that stops the settings page from being opened twice is misspelled, with a stray capital "A" at the end of its name. The two long-press handlers, one for a group header and one for a single episode, both keep the tapped item in a local variable named "parameter", which says nothing about what it holds. Please give these clear, correctly spelled names so the page is easier to maintain. The app's behaviour must not change at all: same menus, same actions, same strings.

The page keeps a boolean, _navigatingToSettingsPAge, that guards Handle_SettingsActionTapped. If the flag is already set the handler returns. Otherwise it sets the flag, awaits PushModalAsync with a new SettingsPage, and clears the flag, so a double tap cannot push two settings modals. The logic is fine. Only the name is wrong, with its odd capital "A" in "PAge". I will rename it to _navigatingToSettingsPage everywhere it appears: the field, the early-return check, the set and the reset. As far as I can tell from the lines I am editing, those are all its uses, but a quick search of the class is worth doing.

MoreActionForGroupAsync takes an EpisodeListFlattenedItem and copies item.Group into a local called parameter. It then uses Count to build the plural suffix for the two action strings, and Heading as the action sheet title. The name looks like a leftover from a command-parameter pattern. Here it is just the group, so I will call it group. Its uses are the two string.Format calls and the DisplayActionSheet title. The rest of the method, after the groupOnly comparison, also needs checking for any remaining reference to the old name, because leaving one behind would break the build.

The episode action method has the same problem on a larger scale. It copies item.Episode into parameter and then uses it dozens of times. It builds the options list from IsInThePlayqueue, IsDownloaded, IsDownloading and IsListened. It checks CurrentDownload?.IsWaitingForWifi. It titles the sheet with Data.Title. Then it calls PlayAsync, AddToQueueAsync, RemoveFromPlayQueueAsync, DownloadAsync, CancelDownload, DeleteDownloadAsync, SetAsNotListenedAsync, PlayAfterCurrentAsync, FetchDescriptionIfNeededAsync and the share paths, which use ParentPodcast and Data.Link. Renaming the local to episode makes each branch read naturally. The set-as-listened branch deserves a look to confirm whatever it calls does not still mention parameter.

The other obvious option is to drop the local entirely and write item.Episode and item.Group inline. I prefer a named local. It keeps the lines short, and the expression is read many times. The method also assigns it to ViewModel.SelectedEpisode, so one clearly named variable shows that the same instance flows through every branch. Using the C# rename tooling, not hand edits, avoids missing an occurrence.

There are edge cases only in the sense that the rename must keep semantics exactly. The null-conditional in the go-to-podcast branch, episode?.Data?.PodcastId, stays as it is, even though it is redundant given the earlier dereferences. Changing it would be a behaviour question, not a naming one. The CurrentDownload?.IsWaitingForWifi ?? false check also stays as it is. So do the share code paths: the ShareTextRequest Text/Title assignments, the ScreenshotableViewLoaded.ShareAsync fallback and the MainThread.BeginInvokeOnMainThread call. The log strings passed to DownloadAsync are untouched, including the one that says "podcast details page" on this list page. No public member changes, so no other file should need edits, though I will confirm nothing reflects on the private field name.

Since this is a pure rename, the main check is that the project compiles with no leftover reference to parameter or the old field name. After that, the existing behaviour should be exercised. Tapping settings twice quickly should open one modal. The group action sheet should still show the heading and the correctly pluralised options. Each episode menu entry should perform the same action as before. If there are UI or view-model tests around these menus, they should pass unchanged. I would not add new tests just for a rename.